The code refers to the "model" drawing mode under many different names: EditModel, ModeModel, ModelMode, ModelView, ModelSpace, View, MOVE and Viewport. Every check for model or viewport drawing should use one consistent name. Otherwise comparisons may not match, and readers cannot tell which modes are really meant.

In this command, the guide-drawing code and the select-point setup both test `this.DrawingMode == DrawingMode.EditModel`. The first picks the layout of `selectEntity[0]` and otherwise falls back to the current layout. The second switches `selectPoint.SelectMode` to `SelectModeFlags.Paper`. Across the codebase the same concept has many spellings, so this check is probably not comparing against the value the rest of the code produces for model work. That matters because `OnLeavePoint` relies on this choice of paper or model coordinates. The fix is to compare against the single member, `DrawingMode.Model`. Keeping a second alias such as `EditModel` would only preserve the ambiguity.

The other call sites move to `DrawingMode.Model` at the same time. These include the scale-mode setter, `GetSelectDrawingMode`, the viewport-mode checks, `SetStatusBarPointText`, and the `SetBasePoint` and `SetAxis` calls. `PaperMode` and `PaperSpace` stay as they are. The enum declaration itself still needs checking.

A test should pin down that in model mode the base-point pick uses paper coordinates and the guide uses the first selected element's layout. Outside model mode, neither of those should happen.